Across the codebase, error windows are opened in a wordy way: each one is put into a throwaway local variable that is used on the very next line and nowhere else. I want these call sites tidied so each is a single expression. Behaviour must stay exactly the same. This is a readability cleanup only.

In HandleFileSavingException and HandleFileImportException, I construct a UserInterface.ExceptionWindow with the exception, false, and a message. I store it in exceptionWindow and call ShowDialog on the next line. The local exists only to make that one call. The same pattern turns up elsewhere. Some places call Show on an ExceptionWindow built from just the exception. The project-loading failure path calls ShowDialog. A helper posted through InUIThread also calls ShowDialog with a caption. I'll collapse each of these into constructing the window and calling Show or ShowDialog inline.

I'm keeping the arguments, message text and the choice of Show versus ShowDialog exactly as they are, so modality does not change. Where a return false or an error = null follows the call, it still runs after the call returns, just as now. I'm not adding a shared helper. The arguments and display mode differ from site to site, so a wrapper would hide those differences. This doesn't need a new test. Any existing tests that show these dialogs should behave the same.